The surface display dialog does nothing useful right now. It opens with an empty surface list, and Accept only closes the form without drawing anything. Users need to pick one or more stored surfaces and have them drawn into model space as plain drawing objects: surface points, triangle faces, the outer border, and minor and major contours at the drawing interval. Each kind goes on the layer typed beside it, or the current layer when that box is blank. A layer can optionally be emptied first so that redrawing does not stack duplicates.

Today the Accept handler already opens a transaction and gets the block table and model space for write, but then commits straight away and closes the form. The load handler restores the splitter width and turns on key preview, but nothing fills SurLst. The dialog can therefore never have a selection, and even if it had one, nothing would be drawn. The option rows (toggle, empty checkbox, layer textbox) exist on the form but nothing reads them. So the job is to wire the existing controls to the surface data, not to redesign the form.

On load I fill SurLst from the surface name dictionary, using SupExtDictionary.KeyArray over Surfaces.GetNameDict inside a transaction on the active database, because the dictionary is a database object. I preselect the first entry so a single Accept works in the common case. The existing "No Surface Selected" message still covers an empty drawing.

For emptying layers I don't want five near-identical If blocks. Each empty checkbox sits in the option TableLayoutPanel, and its layer textbox is in column 2 of the same row. So I loop over PntEmp, FacEmp, BdrEmp, MinEmp and MajEmp and find the textbox with OptLyo.GetControlFromPosition and GetRow. This depends on the layout keeping that column order, which I should confirm in the designer. A blank layer name means the current layer, and I deliberately never empty that one, so SupExtDatabase.LayerEmpty only runs for a ticked box with text. Emptying happens once, before any surface is drawn. Otherwise, with several surfaces selected, the second surface would wipe out the first.

Drawing goes through one helper that sets database defaults, resolves the layer with SupExtDatabase.LayerAdd on the model space database, appends the entity and registers it with the transaction. I expect LayerAdd to hand back the current layer for a blank name, but that still needs a look. For each selected surface I call Surfaces.Activate, then draw:
- a DBPoint per surface point;
- a Face per triangle, with all edges visible;
- a closed Polyline3d from Surfaces.OuterBorder, only when it has more than one point.

I could reuse whatever display the surface objects do for themselves, but the point here is to leave ordinary entities the user can edit, plot or export.

Contours run at every multiple of MapDefault.SurDrwInt between the lowest and highest point elevation, using Ceiling and Floor of elevation over interval. Every fifth index is major, matching how the surfaces draw theirs. Negative elevations need no special case because VB's Mod gives zero for negative multiples of five. I skip a level when only one contour kind is ticked and the level is of the other kind. I skip the contour block when there are no points, since Min and Max would throw. Segments with fewer than two points are dropped. I build contours as lightweight Polylines with Elevation set, rather than 3D polylines, since every vertex shares the level and SupExtPoint3d.To2D gives the vertices. The new Geometry import is needed for Point3d. Where the interval value comes from should be checked, since the level arithmetic assumes it is positive.

A test should check several things:
- The list is filled and the first item is selected on load.
- The point and face counts match Surfaces.GetPoints and GetTriangles for a known surface.
- The border is closed.
- Contour elevations are exact multiples of the interval, and the major ones are at multiples of five times the interval, each on its own layer.
- A ticked empty box with a named layer clears the old objects, while a blank name leaves the current layer untouched.
- Two selected surfaces both survive a redraw.